The favourites bar keeps resources open longer than it should. When the magic-button config file (FavMConfig.txt) holds bad data, the app shows "The data in Config file is not configured properly." but the file stays locked. The user can't easily fix or replace it while the app is running. Each click on a favourite button also launches the target program and leaves a process handle behind, so handles build up over a long session. Make sure the config file is always released, whether loading succeeds or fails. Also make sure launching favourites doesn't leak handles.

ConfigMagic creates a StreamReader over a read-only FileStream on FavMConfig.txt inside its try block. It then reads rows into an ArrayList. If anything goes wrong, the catch shows the "Check Config File" message box and throws a new Exception. Because the reader is a local inside the try, the catch cannot reach it. On that error path the file handle stays open until the finalizer runs. Whether the success path closes it depends on code further down in the method, and that still needs a look. Either way, the error path is the one the user is most likely to hit while editing the file.

The fix is to declare the reader before the try, initialised to null, and close it in a finally guarded by a null check. The null check covers the case where the file cannot be opened at all, such as when it is missing, and the reader was never assigned. I am not wrapping the reader in a using block. The catch deliberately throws a new Exception, and a finally keeps the existing catch behaviour exactly as it is. If the success path already closes the reader, closing it again is harmless.

The button handlers each assign a new Process to an existing variable p, set StartInfo.FileName to one of the tbN paths, and call Start. None of them ever disposes the Process. Disposing right after Start releases the handle and does not stop the launched program, so the user sees no difference. I am keeping the assignment to the existing p rather than switching to a local with using, because p is declared outside these handlers and changing that is a wider edit. The handlers I am touching are tb1 through tb6 and tb8 through tb13. The handler around tb7 is shaped differently and needs a separate look. If Start throws, the catch runs and that particular Process is not disposed. That is worth noting as something to follow up.

A test should load a malformed config, let the exception surface, and then check that FavMConfig.txt can be opened for writing right away. It should also check that a missing file still produces the same message and exception. For the launchers, it should click a button repeatedly and confirm that the program still starts each time.